Deleting a trace reference from this element throws ArgumentOutOfRangeException with "The object to be deleted is not a child of the given parent." The element owns its TraceRefs collection, so removing one of its entries should work like removing any other owned child.

The child-deletion method goes through each owned slot in turn. For each one it checks whether the object is null or matches that slot, deletes it there, and returns early if the object was non-null. A non-null object that matches no slot falls through to the throw. The comment just above the throw says TraceRefs, TimingConditionRef and EventRef are never checked. So any ITraceableObjectRef held in TraceRefs ends up as an out-of-range error, even though the collection belongs to this element.

I'm adding a TraceRefs block that uses the same collection pattern as the earlier slot: test Contains on the object cast to ITraceableObjectRef, then call DeleteChild on the collection. The null case has to keep working. A null argument passes through every block, so TraceRefs.DeleteChild(null) now runs along with the rest, and I still need to check what DeleteChild does with null. TimingConditionRef and EventRef are single references, and I'm leaving them alone, so I'll narrow the comment to name only those two. A test should show that removing a contained trace ref leaves it out of TraceRefs without an exception, and that passing an unrelated object still throws.